In the credential asset validator, the password confirmation check stores the converted confirmation value in a local called `password2`. The name doesn't say which field it came from, so the check is harder to read. The local should clearly name the confirmation password, with the validator's behaviour unchanged.

Right now `IsPasswordConfirmed` converts `viewModel.Password` and `viewModel.ConfirmPassword` to plain strings with `ConvertToUnsecureString`. It then compares them with `Equals` using `StringComparison.InvariantCulture`. The second local is named `password2`, which reads like an arbitrary copy rather than the value of the `ConfirmPassword` property. I want the local to be named `confirmPassword`, matching the view-model property it is read from. That makes the comparison line state plainly what it checks.

The local is method-scoped, so the rename touches only its declaration and its one use in the `Equals` call. Nothing outside the method depends on it. I'm not restructuring the method or inlining the conversions. I'm also leaving the comparison mode and its comment alone. Whether that comparison is the right choice is a separate question worth looking at on its own. Existing validator tests, probably covering matching and mismatching password pairs, should give the same results afterwards.